On Mono, a data tab's menu, the architect's advanced tools and the tab's toolbar do not reliably come into the main window when that tab is selected. They also do not leave cleanly when another tab is selected, so items go missing or pile up after tab switches. This gets worse with more than one open solution. Each selected tab should bring exactly its own menu, tools and toolbar into the main window and take them back on switch. The menu-clicking test should find every item through the main window alone.

The clicking test helper looks up each name in the main menu. Failing that, it falls back to the first data tab's own menu, because the tab's menu was merged into the main window only once, before the plug-in's tools were added to it. To work around that, the plug-in appends the advanced tools' items straight into the tab's menu. The main window's LoadMenu and toolbar loading call ToolStripManager.RevertMerge, but Mono reverts by the items' owners. Once SortMenuItemByIndex has sorted the merged menu, those items belong to the main menu, so the revert misses them.

I plan to stop relying on ToolStripManager for the tab-to-main merge. The main window will move each item itself, remember its source collection and index on a stack, and put them back in reverse order. MatchOnly items merge their sub-items into the matching item by text. Because each merge rereads the tab's strips, tools added after the first merge also come along, so the plug-in can go back to a plain ToolStripManager.Merge into the tab's menu. The helper's fallback to the tab's menu then goes, and the TreeViewAndGridControl lookup with it. I also need a test with two tabs, switching 1, 0, 1. It should check that the save item is the selected tab's own and appears once, that the advanced tools menu appears once, and that the toolbar holds the tab's history button once. For that test to work, answering has to wait for a new tab rather than for the first one.